The settings page is one large view, and the hotel catalog parts (room types, bed types, amenities) are tangled up with everything else. These hotel settings should live in their own section view, with each catalog list showing its rows correctly, so the page is easier to maintain.

Today SettingsPageView is a single UserControl that holds everything. It has a nested SettingsPageBuilder that builds row controls such as BuildRowWithArchive, BuildThreeColumnRow and BuildRowWithArchiveAlt, and it imports JalteTia.Application.Interfaces. I am turning this code-behind into HotelSettingsSectionView, which covers only the hotel catalogs. The page probably hosts it along with other sections that are split out in the same way.

The three lists, RoomTypeList, BedTypeList and AmenityList, are declared in markup and need row templates. The builders already produce the row controls, so I set each ItemTemplate in the constructor as a FuncDataTemplate that calls the matching builder, rather than writing the rows again in XAML. The builders are passed null! for the item. I still need to confirm that they only read values through bindings and never touch the argument directly, or they will throw.

The interfaces import goes away, but I have to check that nothing left in the class still uses it. The markup's x:Class and control names must match the renamed class. A test should load the view and check that each list turns its items into the expected row control.